The Simulador plug-in's table setup creates the demos control book, but nothing around it. There is no window configuration for browsing demos and no buttons to request, start, delete, extend, inspect or refresh a demo. There is also no database view of the live demos with their dates, and no mail template for sending a demo's access credentials. Each of these has to be set up by hand on every installation. The setup step should create all of them alongside the book, and running it again must find the existing ones instead of duplicating them.

Today CLS_Control_DemosBAL only knows its BookName and TemplateVersion, wraps a CLS_Control_DemosDAL, and produces the book structure through GetBookStructure. That is enough for the plug-in to create the demos table. It is not enough to give users a usable demos window. No subset points at the book, so there are no visual buttons that launch Simulador with its option codes, and there is no view or mail template. Each installation has to add these by hand, and that is easy to get wrong.

I want every piece to be get-or-create, keyed by something stable, so the check step can run repeatedly. The subset logic and the button logic are not specific to demos; the base-projects book needs the same thing for its single button. So I put them in a shared Friend module, CLS_SubsetButtons, with GetOrCreateSubset and AddButton. I import the InternalBooks entity namespace here for CLS_SubsetInfo. I could copy the existing subset and button construction into each BAL class, but two copies of those long initializers would drift apart. In the BAL I keep only the codes as constants: m_SubsetCodeControlDemos and m_DefaultSubsetCodeControlDemos. I also keep two thin functions that pass the code, BookName and a title.

The buttons map one-to-one onto Simulador options: SNB to request, then SNC, SND, SNE and SNH acting on the selected demo through &NUM_DOC, and SNJ to refresh. Orders run from 1 to 6, and each button has an icon name. AddButton skips a button whose Prompt already exists in that subset, so reruns are harmless. It also returns early when SubsetId is not positive. That matters because GetOrCreateSubset returns Nothing when the book does not exist yet. Whoever calls AddBotonesVisualesToSubsetControlDemos has to guard against that Nothing before reading Id. I still need to check the caller in the plug-in's setup path and wire in the subset, buttons, view, template and report there.

For the view I check whether VW_Control_Demos already exists and create it only if it does not. It selects the demo columns from the DAL's HeaderTableName and keeps rows with NUM_DOC > 0, which probably excludes a placeholder row. The existence check queries sys.views. That is a SQL Server catalog, while the test fixture inspects sqlite_master. I should check which engine ConnectionString points at before relying on this under the tests. The mail template is looked up by TemplateMailName through FindBy, and the existing Id is returned if found. Otherwise a template carrying only the name is saved, so the body is probably filled in elsewhere. The report of creation and expiry dates follows the same find-by-name pattern in a separate reports class.

The constants are public because the plug-in and the tests need the same names. The view name and template name must not be changed casually, since the lookups depend on them.

A test should run the plug-in's ExecuteAssemblyBookStructure on an empty database and check that exactly the expected subset codes exist, including both demos codes. It should check that the demos subset's button parameters appear in order, from SNB through SNJ, and that the base-projects subset has the single SNG button on Simulador.exe. Running setup a second time should leave the row counts of every table unchanged, which is what proves idempotence.